The helpers i3d_flush, pos_x_get and pos_y_get are the odd ones out: unlike the rest of gameSystem they don't take the GameLib context. Sound requests always need an explicit channel. Calls shaped like the rest of the code should build, and behaviour must not change.

Right now i3d_flush takes nothing, and pos_x_get and pos_y_get take only an index and a coordinate. Nearly everything else in gameSystem takes GameLib app as its first argument. The battle and menu code being filled in around these helpers probably calls them in that shape, so they no longer line up. I'll add app as the leading parameter to all three. I'll leave their bodies alone: the x shift still applies only to indices below gameLibWork.btl_ply_max, and the y helper still returns y unchanged. Keeping a second overload without app would just leave two ways to call each one, so I'm not doing that.

snd_req_sub always takes a channel. The menu code passes 1 for its cursor and confirm sounds, so I'll give ch a default of 1. That lets the common effect calls leave it out, and BGM callers still pass their channel explicitly. The idx choice inside, which checks sys_save[2] for BGM and sys_save[KEY_DIR_12] otherwise, stays as it is. Any remaining callers of the three helpers still need a look to make sure they now pass app. A test should check that pos_x_get and pos_y_get return the same values as before, and that snd_req_sub(app, n) behaves exactly like snd_req_sub(app, n, 1).